Buttons on the level-up screen (Ok, each reward slot's info button, and the activate, use, show and open action buttons) are wired through a callback named for touch-down. Other screens wire their buttons through differently named members for what looks like the same job. Nobody can tell from a call site which member means "the button was activated." I want one clearly named activation callback used the same way on every button in the project, including this screen, so the code reads consistently. The behaviour users see should stay the same.

Right now the level-up state sets ButtonOk.OnTouchDownHandler to call SyncProgressAndClose. Each reward slot sets infoButton.OnTouchDownHandler to ShowToast. The slot's actionButton gets ConsumeArticle, AttachRewardItem, ShowTrackInfo or OpenOutfitPack through the same member, depending on whether the item is a booster, an attachable feature, the weatherman or an outfit pack. Other states set their handlers through a member with the unclear name ayb, and the confirm state uses OnStateDone. So the same concept has at least three names, and one of them suggests touch-down timing, which may not be what callers mean. I am settling on a single member, OnAction, on the Button type and pointing every caller at it.

I am keeping plain assignment rather than switching to event-style subscription. The ayb member was already assigned, and one caller's comment says assignment is deliberate so that repeated refreshes never stack duplicate handlers. The level-up slots rebuild their bindings too, so replacing the handler is what I want here. The lambdas keep capturing the same locals (itemRef, itemName, entry, actionButton, countLabel, xpManager), so the closures do not change. StateConfirm's shared handler, which tells Ok from Cancel by reference, still receives the button argument.

The rename has to land everywhere at once. That covers the Button class itself and every state that sets these handlers: error, shop confirm, confirm, ski tuning, outfit pack, the track and tournament panels, duel, loading, race resume and round finished, the experience dialogs, and the mobile race-finished shop button. A test should confirm the build compiles across all of these. It should also check that pressing Ok here still syncs progress and closes, and that each slot's action button fires exactly the function matching its item type, once per press.